The test project has two overlapping helper classes for setting up a shop: `Shop` and `ShopSetup`. Each has its own way to open the app, create suppliers, record purchases, read account balances and check that journals balance. The supplier tests use `Shop` and spell out long purchase and gold-item commands inline, while other tests use `ShopSetup`. I want a single set of setup helpers used across the suite, so the tests read the same way and a change to how a shop is seeded only has to be made once. The supplier tests must keep checking what they check today.

Right now `SupplierTests` gets everything from `Shop`. `Shop.OpenAsync` gives a funded shop and `Shop.SupplierAsync` creates a supplier. A gold-account purchase is built by hand with `Shop.Purchase(supplier, "مورد", "GoldAccount", Shop.Gold21(20m, 0m))`. Cash is read as `(await Shop.AccountAsync(app, "1100")).IQD`, and every test ends with `Shop.AssertJournalsBalancedAsync`. The delivery test goes further and builds a full `CreateGoldItemCommand` with sixteen positional arguments just to put one 5-gram ring in stock. Meanwhile `ShopSetup` already offers `OpenShopAsync` and `BuyGoldAsync`, and other test classes import it statically. So the suite has two vocabularies for the same setup, and they can drift apart.

I'm moving the setup onto `ShopSetup` and turning it into the one place for this. `OpenShopAsync` takes an optional capital. When the capital is above zero, it posts a manual journal entry that debits account 1100 and credits 3100, so a funded shop is just `OpenShopAsync(Capital)`. The supplier, purchase, balance and journal helpers sit beside it, and the test file imports the class with `using static`. I prefer this to keeping `Shop` and pointing `ShopSetup` at it. `ShopSetup` is already the shape other tests use, and a second class would keep the duplication alive. The capital entry is itself balanced, so the journal-balance check at the end of each test still holds.

Where a test only needs "a supplier holding 20 g of gold-account purchase", I'm using `BuyGoldAsync(app, 20m)` instead of a create-then-purchase pair. That helper names the supplier "مورد الذهب", not "مورد", and creates him itself. I checked that no assertion depends on the name:
- The delivery test asserts a single supplier remains after the refused delete, and `BuyGoldAsync` creates exactly one.
- In the ledger test, the second supplier is now created after the purchase instead of before. The ledger query filters by `EntityId`, so the order shouldn't matter.
- The test that edits a supplier and the conversion test don't buy anything, so they keep calling `SupplierAsync` directly.

The inline `CreateGoldItemCommand` becomes a helper that adds a piece by code, weight and a second amount. That drops the `Inventory` import from this file. Cash checks go through a helper that reads account 1100's IQD balance. Expected values are written relative to `Capital`, so they follow whatever `ShopSetup` defines.

I'm also tightening the delivery test. Besides checking that the supplier's gold balance drops to 15 and that a second delivery throws, it now asserts that piece R-100 is marked deleted after the first delivery. That pins down the real effect on stock, not just on the supplier's account.

`PurchaseTests` and `ScrapAndWorkshopTests` need the same switch, and any other class that still uses `Shop` probably does too. Once nothing references `Shop`, it can go, but I need to search for remaining uses first. The test changes themselves only move to the new helpers and add the deletion check; every other assertion keeps the same expected values. After the move, the suite should pass with the same results:
- balances of -200,000 IQD and 12 g;
- 2 g left in the scrap vault;
- an overpayment in scrap refused;
- a converted balance leaving 0 USD and 300,000 IQD;
- two ledger lines.